The widget test for Ctrl-click multi-selection breaks once the editor reads Ctrl from the live keyboard state at mouse-down, no longer trusting a flag set by KeyDown and cleared by KeyUp. The editor moved to the live state because a Ctrl shortcut that opens a dialog loses its Ctrl release to the dialog. The test has to hold Ctrl where the editor now looks, so it still proves that Ctrl-click adds a second widget to the selection.

Today the test presses Ctrl by raising OnKeyDown on the form through Tasto, with Keys.ControlKey Or Keys.Control. It clicks the second widget, then raises OnKeyUp. That worked while the click handler trusted bool_Ctrl as the key events left it. The handler now sets bool_Ctrl from ModifierKeys at each mouse-down except a right click. A synthetic KeyEventArgs never reaches ModifierKeys, so the click would replace the selection instead of adding to it, and the assertion {w(0), w(1)} would fail. Setting bool_Ctrl by reflection would not help either, because the handler overwrites it on the click.

So the test has to change the state ModifierKeys reads. Under Mono that is the X11 keyboard driver. It sits in the static field Keyboard on System.Windows.Forms.XplatUIX11, and its key_state_table is a byte array indexed by key code. I write &H80 at Keys.ControlKey to hold Ctrl and 0 to let it go, through the existing Field helper. This ties the test to Mono's private layout. That is acceptable here because the suite already drives the form by reflection, but it will not run on .NET's Windows driver. The release matters: if Ctrl stays held, later clicks in the same test, and anything after it, would keep adding to the selection. The test should still show that a plain click selects one widget, that Ctrl-click adds a second, and that Select All then selects all three.